The member class that rewrites references to a variable, property or method during conversion no longer builds. The helpers it relies on have been consolidated under different type and member names, and the type-reference object it reads has renamed its parts. The class needs to call the current helpers and read the current type-reference members, with conversion behaviour otherwise unchanged. Other code also expects to ask a member for its owning class, its parameter list and whether it is the default property, and today it cannot. Until both are fixed, the converter cannot be built or used.

Today this class calls a set of readable helper entry points. ConversionState.Current supplies the default file id and source lines. ReferenceMatcher.TryMatch finds references in a code line. AccessorRewriter handles property qualification, member access and argument conversion. CallSyntax.Normalize and CodeParser.FindArgumentsStart handle call parentheses. AssignmentDetector and AssignmentRewriter turn assignments into set_ calls. Diagnostics.AddWarning reports read-only misuse. MemberResolver.TryResolveSignature handles generic signatures, and CodeCleaner and LineJoiner rebuild a signature from its declaration line. Those helpers now live elsewhere under different names, so each call site needs retargeting.

The mapping is mostly mechanical. The state object becomes _g2744._g2018, with _g1067 as the default file id and _g540 as the source-line lookup. Reference matching becomes _g854.Copyright_LorriVik_g866, and assignment detection sits on the same type as _g862. The accessor helpers move onto _g2410: _g2423 qualifies a property, _g2422 rewrites member access, and ElvaLin_g2411 converts arguments. Call normalization is _g2169.Copyright_LorriVik_g2171. Argument-start lookup and declaration splitting are _g1208._g1249 and _g1208.Copyright_LorriVik_g1251. Cleaning and joining are _g1989.Copyright_LorriVik_g2001 and _g1840._g1847. The setter rewrite is Copyright_LorriVik_g941._g949, the warning is Copyright_LorriVik_g886._g908, and signature resolution is _g780._g784. The names are unclear, but the argument lists line up one for one with the old calls. I keep the arguments exactly as they are rather than reworking the call shapes, because the point is to compile without changing behaviour.

The _g2468 type reference has also renamed its parts. PriorCode, Code and NextCode become TypeName, GenericArguments and ArraySuffix. IsIndexer becomes HasIndexer. Location becomes Context, and its LineIndex becomes Copyright_LorriVik_g456. The flag I passed as IsReadOnly, which also decides whether a matched property returns early, is now read as IsDelegate. That guard, !Definition.IsProperty || !Signature.IsDelegate, controls control flow, so I still need to confirm that IsDelegate carries the same value the old flag did before trusting the swap.

I could have added compatibility shims with the old helper names instead of editing every call site. That would leave two names for the same thing, though, and the neighbouring rewriter already calls the new names directly. So I update the call sites and add only what outside callers need. IsDefaultProperty maps to IsSuppressed, Class exposes Definition, and Parameters exposes _g260 as a read-only list of _g2735. All three are thin read-only views, so they add no new state.

The edge cases to watch are the ones with branching. _g2918 should still rebuild the signature only when the context line index is above -1 and the fetched line is non-empty. The setter rewrite must still shift open and nextIndex by the length of the set_ prefix. When the arguments change and the call has to be re-located, the argument-start lookup must still run a second time. The read-only warning must still fire only when the code is outside a constructor and the member is not writable. Call sites in other files that used the old helper names probably need the same retargeting, and I should check any that still do.

A test should convert a small project that covers each of these paths. It needs a plain property reference that hits the early return, a method call with arguments that need conversion, and an assignment to an accessor-backed property that becomes a set_ call. It also needs an assignment to a read-only property outside a constructor, which should produce the warning, and a member whose signature is rebuilt from its declaration line. The output should be identical to the output before the rename. Separate checks should confirm that IsDefaultProperty, Class and Parameters return the suppressed flag, the definition and the parameter list.